On the global map, the horse that the body screen seats the man on is put into the object table after the table is built, by overwriting a hard-coded slot (object 7, entry 0). That breaks silently if the table's order changes. The horse should be provided when the object table is created, and the battle scene, which has no horse, should keep working.

Right now GlobalMapScene builds its sc_info from World.Objects. Afterwards it sets info.objects[7].objects[0] to the result of a local Horse() helper. That helper instantiates the "horse" prefab, adds a "collider" child, and attaches sc_horse with a "bone" child for the rider. The index 7 only holds if World.Objects keeps its current order, and nothing ties the two together. The horse slot probably also sits empty or wrong for a moment between construction and the patch.

Rather than keep the magic index, I'll have World.Objects take the horse as a third argument, next to the man and the existing second argument. Then the table is built whole in one place. BattleScene has no horse, so it passes null there, the same way it already passes null for the second argument. World.Objects must accept a null horse, and I still need to check that it does. The Horse() helper and the post-construction assignment go away from GlobalMapScene. I need to make sure the global-map call to World.Objects supplies an equivalent horse with its collider and sc_horse bone. A test should pin down two things. On the global map, object 7 still holds a horse with a bone and a collider that the body screen can use. The battle scene should build without failing on the missing horse.